The car's keyboard controls behave unreliably. Sometimes a tap of W, A, S or D is missed, and sometimes it registers twice. Releasing W also leaves the rear motor torque on, so the car keeps driving. Key presses should register exactly once, and letting go of W should cut drive to the rear wheels.

At the moment, CarController reads Input.GetKeyDown and Input.GetKeyUp inside FixedUpdate, and Update is empty. The code's own comment says the problem: those calls are true for only one rendered frame. FixedUpdate runs on the physics tick, so it can skip that frame or land on it twice. W also sets BL and BR motorTorque on key-down, and nothing ever clears it. I'll move the WASD edge-triggered handling into Update. The arrow-key code that polls Input.GetKey stays in FixedUpdate, because held-key polling works fine there and it belongs to the physics tick. I'll add a W key-up branch that zeroes both rear motorTorque values. I'll also update the class summary and the comment so they say Update.

In the race test, the existing sequence uses "key W". I'll switch it to press W so that a later "release W" makes sense. Then I'll assert that after the release, BL and BR read motor 0 while brake and steer stay 0. The S brake is noted as staying on until W releases it. Whether anything clears brakeTorque still needs a look, so I won't assert on front brakes after the release.